Three problems need fixing together. In the asset search results, the parent column does not show each asset's own parent name. The case-insensitive string replace helper can fail or misbehave when the pattern occurs more than once, especially when occurrences overlap. The generated free-text search condition over computer columns can come out as invalid SQL when integer columns sit among the text columns, because an OR goes missing or lands in the wrong place. Asset listings should show the right parent, replacements should be reliable, and the search should build a valid condition whatever the column order.

The asset listing query fills PARENT1 with a scalar subquery that selects from TAttribute and also from TAsset. Because TAsset is named again inside the subquery, ASSET_ID and ASSET_PARENT_ID resolve to that inner copy and not to the outer row. The subquery is therefore not tied to the row being listed. It looks for an asset whose own id equals its own parent id, so every row gets the same value, probably NULL. The fix is to drop the extra TAsset and match the attribute directly: ATTRIBUTE_ASSET_ID equals the outer ASSET_PARENT_ID, with ATTRIBUTE_ATTRIBUTETYPE_ID = 17, the same type the query uses for NAME1. I keep `top 1` in case a parent has more than one name attribute. Assets with no parent still get NULL, which is what we want.

The replace helper searches with `original.IndexOf(pattern, idxPattern + 1, comparisonType)`. After a match, idxLast probably moves to just past the match, while the search only moves forward by one character. With a pattern like "aa" in "aaa", the second search finds a match that starts inside the text already replaced. The later Append from idxLast would then get a negative length or copy text twice. Starting the search at idxLast means each search begins where the copied output ends, so matches never overlap. I still need to check how idxLast and idxPattern start, so that the first search begins at 0 and the empty-pattern case cannot loop forever. That may already be guarded elsewhere in the method.

The search-condition builder reads rows of (data type, column name) and joins the conditions with " OR ", controlled by bAddOP. Varchar columns always add a condition. Non-varchar columns go through a switch, and only COMPUTER_DOMAIN_ID adds anything there. The current code writes the OR whenever bAddOP is set, even for an int column that adds nothing. It also clears bAddOP in the non-varchar branch. So an int column placed after a varchar column leaves a dangling OR, and a varchar column that comes after an int column gets no OR at all. Either way the SQL breaks.

I considered setting bAddOP only inside each branch. But the real rule is that a separator belongs in front of every condition except the first. So I gate the OR on whether the current row will add a condition at all: either it is varchar, or it is COMPUTER_DOMAIN_ID. I also stop clearing bAddOP in the else branch. A short comment explains why int columns other than the domain are skipped. I still need to confirm that the domain case sets bAddOP after it writes its condition, as the varchar branch probably does. If it does not, a varchar column after the domain would lose its OR.

One edge case remains. If the domain branch can add nothing in some situations, for example when no domain matches the search text, the OR written before it would dangle. I need to look at that case body before relying on the gate.

Tests should cover the following. An asset with a parent should list the parent's name, and a root asset should list NULL. The replace helper should handle "aaa" with "aa", matches back to back, a match at the very end, and no match at all. For the condition builder, column orders such as varchar–int–varchar, int first, and varchar–domain–varchar should each give a well-formed condition with exactly one OR between each pair of conditions.